The folder menu's Eject does not work: its handler relies on a file-system watcher, a drive-path helper and a watcher-stopping service that this project does not have. Eject should remove the device selected in the folder tree through the core's own device handling.

Today the Ejectif command binding routes to EjectMethod. That handler casts the sender to MainWindow and reads the last selected directory path from GD. It then branches on GD.evwatch status, unmounts through Lrd.FullPath.Drive and finally calls FileSystemWatcherHelper.StopService. Those members exist nowhere in this project, so patching the handler is pointless. The selected FolderTreeViewModel.TreeNode already carries a media device node. That node can hand out an eject command with LrdMediaDeviceCommandID.kLrdMediaDeviceCommand_Eject and the sidebar source, so I'll ask it for that command.

The new handler needs to guard several cases: the tree view may be missing, the selection may not be a TreeNode, and thisNode may be null. I'll put the node in an ILrdMediaDeviceNodeVector and set it as the command's target. Execute runs only if CanExecute returns true, and both the command and the vector are disposed. The command binding must switch to the new handler. A test should pin down two things: a selected device node is ejected exactly once, and an empty or non-device selection, or a command that refuses, does nothing.